Exported S100 module XML writes the module Type code from identification register 30000 (0x7530) as a bare hex value. The family codes the application checks are in the 0x6X00 form, so the exported Type does not match them. Type should use that shifted form everywhere. Export should stay consistent with the view's module-name lookup, which also needs to recognise the UAI-4 module.

Each S100 module class builds an "Identify" element whose "Type" attribute is Convert.ToUInt16 of register 30000's value, formatted with "X4". The view code compares codes against constants like 0x6700, 0x6C00 and 0x6B00, where the family byte sits in the high byte. So the register holds the code in the low byte, and the raw value formatted as X4 gives something like 0067, not 6700. I shift the value left by 8 before formatting. The view then does the same shift, casting back to UInt16, before its comparisons. It also gains a 0x6D00 entry mapped to "UAI-4".

The same expression appears in every module class. Some index the page by CONST_PAGEINDEX_INDENTIFY and some by 0, and the register key is written as 30000, 0x7530 or 30000U. All of them have to change together, or the XML output will differ between module types. Importers that parse Type back probably still need a look, so they read the shifted form. In the shift itself, the UInt16 promotes to int, so a value above 0xFF would print more than four digits. A test should check that register value 0x67 exports as Type "6700".